After a successful upload, the local store still holds the pre-upload view of the account. Added rows keep their local ids instead of the engine's, and refused edits are not told apart. The store should match what the engine now holds, while edits the engine refused stay pending.

The download controller saves all four levels, clears the account tree cache, and then calls agData.DeleteAllLocalData for the account before writing the success record. That is right for an ordinary download, where the server copy replaces everything. After an upload, though, I want to pull the account down again so the tables carry the engine's state and ids. Wiping the local data at that point would throw away the edits the engine refused, which should stay pending. So I'm adding a settable KeepLocalEdits property on the controller that skips only the delete. I'm not adding a separate download path, because the save-four-levels logic should stay shared. Cancel handling is unchanged.

The upload success path then builds the Qihoo or Baidu controller by MediaId, sets the property, runs GetURL, and calls SaveData only if DownLoadFinished fired. That happens before AddUpLoadResultInfo, so the upload's record ends up the latest. Tests should pin two things: an updated keyword's price in AD3_10 matches the engine, and an added keyword is stored under the engine's keywordId.